When TEXTALIGN runs in right mode and the user presses Enter to accept the default reference, the texts should line up on the right edge of the first text. Instead they line up on its insertion X, so texts of different widths end up misaligned.

In TextAlignCommand, pressing Enter at the reference prompt calls ApplyAlign with texts[0].Position.X as the target. The comment says it aligns on the first text's X. For right alignment, ApplyAlign apparently treats the target as the edge that every text's right side should meet. Feeding it the insertion point makes the first text move left by its own width. The other texts shift to match that wrong line. To fix it, I'll compute the reference from the first text's edge for the current mode, using EdgeX with _mode and DoBeRong(texts[0]). That way left mode probably still gets the insertion X, and right or center get the matching edge. I'm not special-casing right inside the Enter branch, because EdgeX keeps the Enter path consistent with how ApplyAlign reads its target.

The test creates "AB" at the origin and "ABCDEF" below it, both height 300. It selects both, runs TEXTALIGN R and presses Enter. It pins that the first text stays at X 0. It also pins that both texts have equal right edges, computed as Position.X plus DoBeRong. DoBeRong has to be reachable from the test for this to work.